Contact reading and writing with the device breaks in several ways. If the device stops replying, the two message loops spin forever and the tool hangs. An extra field written back to a contact carries the wrong content instead of just that field and its value. Address book paths from an earlier fetch can outlive a fetch that now fails. Birthdays before the timestamp's zero point come out as wrong dates. A contact read crashes when the images database is missing. Each of these should end cleanly or give the right result.

The first message loop calls SendMessageGetReply over and over, and the comment says the only way out is the "SDMessageDeviceReadyToReceiveChanges" reply. If the call returns null, which probably happens when the device drops or times out, the body does nothing and the loop sends again forever. The while (!isbreak) loop has the same shape. In both I'll break as soon as the reply is null and leave the existing non-null handling as it is. The leftover null check after that becomes redundant, but it does no harm. I'll also update the comment so it no longer claims the device reply is the only exit. A test should feed a null reply into each loop and check that it returns instead of hanging.

Where a domain's entries are posted, PostAddExtraToContact receives addContent. That is probably a dictionary built up for a wider purpose than the single field being handled at that point. What belongs there is just the current field, meaning item.Key mapped to its type, so I'll pass a fresh one-entry dictionary. increNum is still reset to zero just before the call, as it is today. A test should check that the posted payload holds exactly that key and type.

In the archive fetch, addressBookFilePath and addressBookImagesFilePath keep whatever a previous run set. If this fetch fails, later code could open old files. I'll clear both before the retry loop so only this run's results count. The callers that check these paths still need a look, to make sure they treat null as "not found". GetContactImage uses _addressBookImagesConnection.State with no null check, and its own comment admits this throws when the images database is absent. I'll add the null check so the method returns null, with no image read.

For birthdays, the code converts the stored seconds to double and then casts to uint. A negative value, meaning a date before the zero point of GetDateTimeFromTimeStamp, does not survive that cast, so the result is a wrong date. For negative values I'll take GetDateTimeFromTimeStamp(0) and add the signed seconds. Non-negative values keep the existing path. A test should cover a negative value, zero and a positive value, and check that each maps to the expected date.